The event summary screens for dry off, health and EID assignment each carry their own copy of the same finishing behaviour. That covers the dirty check, saving an edited unsent or holding pen event, cancelling an edit, deleting, and the matching analytics. The copies have already started to drift in small ways, and every fix has to be made three times. I want the dry off summary to share that behaviour with the other summaries. It must keep what is particular to dry off: its status-with-treatment notion of "unsent", its own data update, and its linked treatments, which count toward edits, cancels and deletes. What the user sees and what analytics records should not change.

Right now DryOffEventSummaryViewModel derives straight from AnimalEventStepBaseViewModel and does all of its own finishing work. It keeps a private _events list. It has IsEventDirty, IsEventFromHerdAudit and IsEventFromLookup, and a RefreshEventCache that uses BatchEventWithData when editing a holding pen event and the session batch otherwise. It also has CheckIfUnsentEventIsDirty, UpdateUnsentEvent, UpdateHoldingPenEvent, CancelUnsentEdit, DeleteEvent, DeleteUnsentEvent, TrackSummaryEdit and the discard-changes dialog. HealthEventSummaryViewModel and AssignEidEventSummaryViewModel hold nearly identical versions of the same members. The differences are mostly the analytics category, the holding pen edit label and which event stands in for the holding pen event. That is the duplication I want to fold away.

I'm introducing AnimalEventSummaryBaseViewModel<T> between the step base and the summaries. It owns _events, the dirty flag, the origin checks, RefreshEventCache, the dirty check, the save, cancel and delete paths, and the analytics. Subclasses tune it through small hooks rather than overriding whole methods. For dry off, Category is DryOff and HoldingPenEditAction is "Dry off edit". IsBatchSummary is true because the summary works on the session batch, and that also keeps the early exit when a batch is being recovered. IsTreatmentSummary is true because dry off, like health, keeps the batch after saving an unsent edit, records a delete, and cancels a holding pen edit by only dropping the batch. HoldingPenEvent is BatchEventWithData, which matches what the old RefreshEventCache put in the list. I prefer flags plus a few virtual members over a template method per action, because the three summaries differ in data and not in control flow.

Dry off has its own rules that must survive. UnsentEvents has to stay based on StatusWithTreatment, not plain Status, so I override it. The static UpdateData that writes the dry off and its treatment data is still needed, so I pass it through an UpdateEventData override. The batch path in the base then applies it to every unsent event before comparing. EditedEventIds has to join OriginalEditableEventIds with OriginalEditableLinkedEventIds. Otherwise cancelling would no longer restore the treatments and deleting would leave them behind, both of which the old CancelUnsentEdit and DeleteUnsentEvent handled.

The dirty check needs the most care. The old code returned early from the holding pen comparison and never looked at treatments in that case. Outside the holding pen it checked the events against OriginalEditableEventIds and the treatments against the linked ids. My override first asks the base. It then adds the treatment check, guarded by !IsEditingHoldingPen so a holding pen edit never reaches into linked treatments, as before. Since the base already returns true for any dirty event, the OR comes out the same.

Finish keeps its flow: refresh, update, complete, remove the saved batch, reset the previous activity. The inline RecordEvent calls give way to TrackAnimalCount and TrackFinish. I still need to check that those emit the same category and action strings, including the herd audit and lookup variants, and that the lookup variant still depends on AddEventStatus. The health and EID summaries move onto the base in the same pass, and any view code that calls these public members should keep compiling, since the names stay the same.

Tests should pin several things down. Changing only a linked treatment marks the summary dirty. A holding pen edit ignores treatments and compares date, data and animals against the original. Recovery mode reports not dirty. Cancel and delete act on both id sets. UnsentEvents excludes events whose treatment was sent. The analytics strings for finish, summary edit and holding pen edit stay the same as today.